The equipment info popup misbehaves when it is opened again or used for a while. The enhancement (cường hóa) bonus shows wrong numbers: it reads the wrong row of the upgrade table and grows with the square of the enhancement count. Toggling milestone groups stacks backgrounds, keeps pushing rows further down and can open the wrong group. The popup gets 300 wider every time it resizes, stale star references remain, and gem icons pile up on each Show. All of these should stay correct no matter how often the popup is shown or toggled.

I start with the stat line. The code builds the `valueUpgradeEquip` index from `(level - 1) * 13 + typeStat + num1 * 13`, where `num1` is the clamped level minus 5. So each level moves 26 entries instead of 13. At low levels `num1` is negative, so the index can also go below zero. The table is laid out 13 entries per level, so the row has to be `(level - 1) * 13 + typeStat`. After that, `value` multiplies `cuongHoaStat` by `cuongHoaCount` a second time, even though the count is already part of `cuongHoaStat`. The shown value should be `cuongHoaStat` itself, and the `num1` term comes out of the index.

Next is the milestone list. The build loop calls `ToggleCuongHoaGroup(i)` near the top of an iteration whenever no group is marked expanded, before the star, icon and text for that group exist. I move the call to the end of the iteration so the group is complete when it is expanded. The toggle itself uses `GetChild(index)`. The header and bar are forced to sibling indices 0 and 1, so group i sits at child i + 2, and `GetChild(index)` picks the wrong object. I could add 2 to the index, but that offset depends on how many fixed children come first. Looking the group up by name with `"MilestoneGroup_" + index` does not. I still need to confirm the build loop names its groups exactly that way, because `Find` returns null on a mismatch.

Each toggle also creates a new `CuongHoaContentBg` and never removes the old one. It then subtracts `moveSize` from the current y of every later sibling, so repeated toggles add up their offsets. I keep the list of transforms I moved and the size I moved them by. Before the next toggle I add that size back to each of them, skipping any that have been destroyed, then clear the list. For the background I `Find` the existing object and reuse it. I prefer this to destroying and recreating it, because the same object keeps its place among the container's children.

The resize method sets the width to the current width plus 300. Since it reads its own earlier result, the popup gets wider on every call. I compute the width from content here: `contentSizeFitters[0].minWidth + 300`, capped at `maxSize.x`, the same way the height is already capped at `maxSize.y`. The rebuild loop uses `componentsInChildren.Count`. The collection there is probably an array, so `Length` is the right property.

In the star code, `DestroyImmediate` removes the old star but its `listStar` entry keeps pointing at the destroyed object. Later code that walks `listStar` would touch a dead object. When a replacement is created, I store `starImage` back into `listStar[i]`.

For gems, every Show instantiates clones under `NgocKhamEmpty` and never clears them. I name each clone `NgocKhamClone` and destroy children with that name at the start of Show. `Destroy` is deferred, so iterating over the transform while destroying is fine. I also reset `gem` to `listNgocKham[index].gameObject` at the top of each iteration, because it probably carries over from an earlier slot.

Tests should pin down:
- the upgrade index for a known level and typeStat, such as level 10, typeStat 2 giving 119;
- that the shown value equals `cuongHoaStat`;
- that toggling two groups in a row leaves exactly one background and sibling positions offset only once;
- that repeated resizes keep the same width;
- that repeated Show calls leave a stable number of gem clones;
- that `listStar` holds no destroyed entries.